The generated tendering controller still carries a set of private static helpers, FalseCondition1 through FalseCondition9, that only ever return false. They are dead weight: they add noise to an already long generated class and invite readers to wonder what they gate. They should be gone from this controller and its sibling generated controller, with no change to how any permission or visibility rule behaves.

Each FalseConditionN in this controller is a parameterless private static method whose body is just return false. The only comment on them says that anything combined with one through && is constant false, and through || it has no effect. So even where they might be referenced, they add nothing to the logic. Before deleting them I still need to search the class and its partials for call sites. If one is used, the expression around it has to be simplified by hand. A && with it means the whole branch is constant false, and an || means the operand can simply be dropped. The sibling generated tendering controller has its own FalseCondition1–3 that need the same treatment.

I am keeping NullableFalseCondition1 and NullableFalseCondition2 for now. They return bool?, and their comment notes that callers may test them for null. Removing them would change more than dead code, so they deserve a separate look. The real rules stay untouched, such as the CurrentContractState != FinishedState check and the delegation behind CanEditContractExecutionDetails. A build proves that nothing still refers to the removed methods. Existing tests of the permission and visibility rules should pass unchanged.